The Garmetra library we build against has renamed its type-kind and type-setting members, so our program code no longer compiles. The checks that decide whether a connection name is an enum identifier, for plain, conditional and optional enum types, and the check of whether a type's data can be read, all refer to names that no longer exist. We need the code to build against the current library and behave exactly as before, including how connection names and input expressions are formed.

Today the code compares `GetRootType().Kind` against `TypeKind.tkEnum`, `tkConditional` and `tkOptional`. When the connected name is one of the enum's identifiers, it prefixes that name with "@". It also casts `GetSetting(TypeSettings.tsIsReadEnabled)` to bool and returns `Name` when the setting is false. The library now uses upper-case names, which I can see in the other files as `ENUM`, `CONDITIONAL`, `OPTIONAL` and `ACCESS`, so these references break the build. The fix is a straight rename to the new members. I won't add local aliases or a compatibility layer, because the rest of the codebase is moving to the new names directly and one naming scheme should stay in use.

The `ACCESS` mapping needs care. The `(bool)` cast only works if that setting still returns a boolean. I need to confirm this, because a different value type would throw at runtime instead of failing to compile. The same rename appears in other files, and I should sweep the project for any remaining `tk`, `ts` or old-style kind names.

I'm also making the string conversion of `Property` explicit in the returned "in." expression. The type of `Property` may have changed, so I should check that its `ToString` still gives the plain field name. I also need to check that it is never null: implicit concatenation tolerates null, but `ToString()` throws.

Tests should cover the "@" prefix for an enum identifier on enum, conditional-enum and optional-enum destinations, with no prefix for names that are not identifiers. They should also check that a type whose `ACCESS` setting is false returns `Name`, and that a readable property yields "in." followed by the field name.